On the device under Mono, setting generator values from the main screen's keypad is unreliable. Tapping an amplitude or phase cell can open its keypad more than once, and after OK the field can end up selected again, so setting one generator and then another does not work as a user expects. What is wanted: each tap on a cell opens its keypad exactly once, OK closes it for good, and the typed value lands in the session's worksheet. The automated tests should tap cells the way a user does, so they catch this behaviour instead of hiding it.

Today two test classes, the trip-log and on-time-hold tests, each carry their own private Keypad helper. Both pretend to tap a cell by calling OnGotFocus on it twice: once to select it, and once to mimic the focus coming back when the keypad closes. That never goes through the mouse path that Mono's X11 driver actually uses. So it cannot show what happens on the device. There, Mono gives the focus on the tap's mouse down, and after a keypad is shown from the selection handler it selects the field again and captures the mouse for it. The field's selection listeners are called synchronously from inside that focus change, so the keypad opens in the middle of the tap. That is probably why a second keypad appears, or the field stays selected.

The application side needs two things, and they belong to the same piece of work. The property field should notify its listeners through BeginInvoke, so they hear of the selection only once the tap is done. Also, each place that shows the keypad with ShowDialog should put the focus back on the field afterwards, as Windows CE does when the keypad closes, so the field is deselected. Those places are the keypad handlers in the applications and the time field in the tools.

For the tests, I am moving one shared helper into SuperSverkerStart so both classes use the same realistic tap, and the trip-log test drops its Keypad import. Tap sends WM_LBUTTONDOWN and WM_LBUTTONUP at the control's middle through Control.WndProc, not through OnMouseDown or OnGotFocus. Going through the window procedure lets the text box take the focus on the down, as it does on the device. Cell finds a visible BaseProperty by generator name and PropertyType, such as "RMS" or "ANGLE". That replaces the separate lookups, one by PropertyUnit "A" and one by the PropertyPhase type.

Keypad taps the cell and pumps messages while a timer watches for visible keypad forms. It does not stop at the first keypad. It records each one it sees, fills in the first with Clear, the digits and Ok, and cancels any later one so the test cannot hang on a stray modal dialog. It returns how many keypads opened. After the keypad, the main window is left inactive, and on the device the next tap would activate it. So the helper sends WM_ACTIVATE with WA_ACTIVE to the form and pumps again. That lets any deferred re-selection show up without inventing a second tap. The timer is stopped and disposed in a finally block.

The test should pin down that the first tap opens exactly one keypad, and that a second tap on a different generator's cell does too. It sets I1's RMS to 2.5 and then U2's ANGLE to 90, and checks that both values reach the session's worksheet. The original values are restored in finally, and I1's restored value is compared as an invariant-culture string. The trip-log test switches to ss.Keypad on I3's ANGLE cell and keeps its diagram assertions.